The diesel-cost freight report fails or shows wrong figures on some data. When a transport invoice's LR number has no matching sales row, building the report crashes. A vehicle with no recorded mileage produces a meaningless diesel cost. When nothing qualifies for the average percentage, the view gets a character where it otherwise gets a number. Worse, any failure is quietly swallowed, so the user sees a partial report with no error. Such invoices should appear with empty ship-to details and a zero diesel cost, the average should be a numeric zero, and real errors should surface.

Today both branches that build a DIECOSTFRT row read ship-to code, name, location, billing document, bill date, vehicle name and LR number straight off `s`, the sales record paired with the transport invoice `t`. When no sales row carries that LR number, `s` is probably null, and the first `s.SHIP_TO_PARTY` throws a NullReferenceException. The catch block stores `ex.Message` in a local and does nothing with it, so the method returns whatever `diecocostList` holds at that point. The user gets a truncated report and no signal that anything went wrong.

For the missing sales row I want those fields left empty rather than the invoice dropped. The contract amount and vendor still come from `t`, so the row is useful without ship-to data. Null-conditional access on each `s` read does that. The distance lookup needs care. It currently filters `KM_M` with `c.DESTINATION == s.LCN_SHIP_PARTY` inside a query lambda, and a null-propagating operator is not allowed in an expression tree. Instead of writing `s?.` there, I compare against `DIECOSTFRT.STP_LCN`, which was already set from `s?.LCN_SHIP_PARTY` a few lines earlier. That matches the fuel-average lookup, which already compares against `DIECOSTFRT.VEH_NAME`. With a null location or vehicle name, those lookups probably find nothing and give 0.

The diesel cost divides `t.DIST_KM` by `DIECOSTFRT.FUEL_AVG`, a float. A vehicle missing from `VEHICLE_M`, or with a zero average, gives 0 here, and the division then probably yields infinity or NaN, which survives `Math.Round` into the report. The comment already promises "distance divided by the vehicle's mileage". I'll extend it to say the cost is 0 with no mileage, and guard the expression with `FUEL_AVG == 0 ? 0 : …`. This follows the percentage calculation just below it, which already refuses to divide by a non-positive contract amount.

`ViewBag.avgper = '0'` assigns a char. The other branch probably stores a decimal, so a view that formats or compares the value sees a different type depending on the data. I'll use `0m` so the empty case has the same type, though the computing branch should still be checked to confirm it is decimal. In the catch I'll add a bare `throw;`, which keeps the stack trace, so failures reach the caller instead of becoming silent partial output. Callers of this method then need a look, because they may now get exceptions they never saw before.

The same pattern exists elsewhere and should be fixed together. The sibling report that builds `t1` rows reads `s` the same way and divides by `t1.FUEL_AVG`. The vehicle-utilisation export reads `oi` without a check, and the cost-versus-recovery report calls `sales.FirstOrDefault()` bare. A partial fix would leave the reports disagreeing about the same invoices.

Tests should cover these cases:
- An invoice with no SALES row for its LR number appears in the list with null ship-to fields, `DIST_KM` of 0 and `COST_DIE` of 0, and does not throw.
- A vehicle with a zero average gives `COST_DIE` of 0, while the documented example of 300 / 4 * 90 still gives 6750.
- When no row qualifies for the average percentage, `ViewBag.avgper` is a decimal zero.
- A failure inside the loop, for example from the database, propagates to the caller instead of returning a shortened list.